When the application's config file has no connection string that yields a provider string, this routine still goes on to set the Conexao entry to an empty string and returns true. It should report failure instead and leave the config file as it was.

The routine loads the config file as an XDocument and walks the connectionStrings entries and their attributes to find the provider connection string. Afterwards it writes that value into Conexao through ConfigurationManager, refreshes the section, saves the XDocument back and returns true. Because providerConnectionString starts as string.Empty, "nothing was found" looks the same as a real value. The routine then writes an empty connection string and reports success.

I'll start the variable at null and return false right after the loop when it is still null. Writes to disk happen only after that point, so nothing should be written, though I still need to check that the loop only changes the in-memory document. An empty value that was actually present in the file still counts as found. I'll also add a comment on why doc.Save comes last: it restores Conexao to the EF form that "name=Conexao" needs. Tests should check two things. A config with no usable entry returns false and the file stays byte-for-byte the same. A valid config returns true and keeps Conexao in the metadata-plus-provider form.